The HXT pay handler repeats the same two-step pattern in every request builder (QR payment, card payment, both balance queries, both refund paths and both order queries). It computes the SM3 signature into a throwaway local misleadingly named `requestStr`, then adds it under "sign". The same-day/next-day refund check also stores a boolean in `bcheck` that is used only once. I want these spots simplified so the builders read more directly. The JSON sent to the gateway, the logging and the refund decision must not change in any way.

Each request builder in this class fills `sParaTemp` with merchant, serial, amount, card and similar fields. It then calls `SignHelper.SM3Sign(sParaTemp, token)`, keeps the result in a local called `requestStr`, and adds that local under "sign". Next it serializes the dictionary with `JsonConvert.SerializeObject`, logs it (masking the password with `HidePassword` where one is present), and posts it to the matching endpoint: "/pay/qrcode", "/pay/card", "/pay/cardBalance", "/pay/cardReverse", "/pay/reverse" or "/pay/query". The local is never read again after the `Add`. Its name is also wrong, because it holds a signature, not a request string. Anyone reading it in a logging-heavy method could easily mistake it for the request body.

The refund method has the same shape. `RefundCache.GetRefundRedis(refund_id, order_id, pay_nd)` goes into `bcheck`, and `bcheck` is tested only once, by the `if` that guards the next-day refund branch.

The fix I want is to inline each of these values at its single use. The call becomes `sParaTemp.Add("sign", SignHelper.SM3Sign(sParaTemp, token))`, and the refund guard becomes `if (RefundCache.GetRefundRedis(...))`. I considered pulling the sign-serialize-log-post sequence into a shared helper, since it repeats eight times. However, the log prefixes differ, the password masking applies only to some calls, and the query paths assign to `req` rather than `postResult`. A helper would reshape control flow I am not trying to touch, so I am keeping this to inlining only. Renaming `requestStr` to something like `sign` would also fix the misleading name, but it keeps a line that adds nothing.

The subtle point is ordering. In C#, the arguments of `Add` are evaluated before the method body runs. So `SM3Sign` still sees the dictionary without the "sign" key, exactly as it did when the signature was computed on a separate line first. The signature input therefore stays the same, and so does the key order of the serialized JSON. "sign" is still added last, after the other fields. If "sign" were somehow already present, `Add` would behave the same in both forms, because the call is unchanged. For the refund guard, `GetRefundRedis` is still called exactly once and at the same point, before `Query(order_id, 1)`. Any side effects in the cache lookup therefore keep their order.

Nothing else has to change. The other places that sign requests also still need a quick look to confirm none of them reads `requestStr` or `bcheck` later in the same scope. From the surrounding lines each local appears to be dead after its single use, but a compile confirms it for certain. The `HidePassword` calls take the serialized string and the password variable, not the signature, so they are unaffected.

A test should pin down that, for fixed inputs to each builder, the serialized request body is byte-for-byte identical to what it is today. That covers the signature value and the position of "sign" as the last key. It should also confirm the signature is computed over the parameters without "sign". For refunds, one case should have `GetRefundRedis` return true and one false, checking that the same branch runs as before.